The grid column headers in the client builders do not all get their captions from the same place. The software location tab builder pulls them from a shared string-resource searcher in the Utils V2 library. Other builders look them up by key through their own helpers with different names. As a result the captions can drift apart, a misspelled key only shows up at runtime, and the client depends on a library it should not need for this. All header captions in the client builders should resolve through the client's own resource class, with no change to which columns appear or how they behave.

The software location tab builder aliases `A` to `Fentavex.TypicalManager.Utils.V2.StringResourceSearcher` and reads every caption as `A.SResources.Gridheader_Xxx`. Both lists use this: the short tab list with Name and Description, and the long manufacturer library view list. The field names are already compile-checked through `nameof`, but the captions come from a different assembly's resource holder. Neighbouring builders are no more consistent. One calls `Translate.Key("...")`, another calls `Lang.Get_String("...")`, and the client's `Properties.Resources` class exposes `GetString(name)`, `TmClientApplication_GetString(name)` and a few bitmaps.

I want one source for these strings, and that is the client's `Resources` class. In this builder the least disruptive step is to keep the alias name `A` and point it at `Fentavex.TypicalManager.Client.Properties.Resources`. Each caption then becomes `A.Gridheader_Xxx`, dropping the `SResources` hop. The column order, types, `lookupParseOrder`, `handleRelationManually`, `readOnly` and `Visible` settings all stay the same, so only the caption source changes. I prefer typed properties over `GetString("Gridheader_Xxx")` calls here. A typo then fails the build instead of quietly producing a bracketed placeholder, which matches how the field paths already use `nameof`.

For that to compile, `Resources` needs a property for every name this builder reads. Each property should look up its string by its own member name, so that the key and the identifier cannot diverge. Routing through a private helper that takes a `CallerMemberName` argument and forwards to `GetString` does this without repeating the key text in every property. The names have to match exactly, quirks included. Some use `Gridheader_` and others `GridHeader_` (as in `GridHeader_ExternalRefId`), and `GridheaderIoText` has no underscore. If I "fix" the spelling in one place only, the lookup key changes. I should also widen `GetString` to accept format arguments, because some callers probably pass them.

The other builders move at the same time. Where a builder uses `Translate.Key` I add a `Translate` alias to `Resources` and switch the calls to `GetString`. Where it uses `Lang.Get_String` I do the same with a `Lang` alias. Those calls keep string keys for now, which is fine since they already lookup by name. After that I still need to check whether anything in the client still references `StringResourceSearcher` or the Utils V2 project. If nothing does, the reference can probably go, but that needs a search first.

One oddity deserves a separate look. The external reference column passes `A.GridHeader_ExternalRefId` as both the field name and the caption. That means the bound field name is whatever that resource string resolves to. This work keeps the call as it is, and whether the field name should come from a constant or `nameof` is a question for another change.

A test should build both lists from this builder. It should check that the count, order, field names and flags are unchanged, and that each caption equals the corresponding `Resources` property value. It should also check that each new `Resources` header property returns what `GetString` gives for its own member name, including the irregular `GridHeader_ExternalRefId` and `GridheaderIoText`, so that a rename cannot silently change a lookup key.